The extra-services handlers (get, create, update, delete, and the CRUD-action-type query) gate on a bare status id of 5. Nobody reading them can tell what state that is. The check should name the booking status it means, so the rule is readable and stays consistent across all five handlers.

Each extra-services handler rejects a request with InvalidRequestStatus unless its RequestStatusTypeId equals the literal 5. This applies to the query handler here, to the create, update and delete command handlers, and to GetRequestExtraServicesCurdActionTypeQueryHandler. The comments just restate "status id is 5". A RequestStatusTypes enum in Application.Enums.Shared already has an Issued member, and I take that to be what 5 stands for. I'll compare against (int)RequestStatusTypes.Issued and add the using in each file, and leave the comments as they are.

I'm not adding a shared helper or moving the check into one place. The handlers reach the status through different paths (result.RequestStatusTypeId, result.Request.RequestStatusTypeId, requestFlightProposal...), so swapping in the enum is the smallest change. It only holds if Issued really is 5, so I need to confirm the enum's underlying value. A test should pin this down: a status-5 request passes, and any other status throws InvalidRequestStatus.